When a menu such as "Lunch menu" has its prices set per option, the order total leaves the chosen options out, so the bill shows too little. For two lunch menus at 8.50 + 2.00 + 1.50 each, the total should be 24.00. The total must include every priced option of a counted menu.

The total calculation works on calculateItems. Linked children are probably left out of that set. Then, for each counted parent, it adds back the children in the same LinkedProductGroup, but only those whose ItemType is Topping. Package options are linked children too, but they are not toppings. When their price lives on the options, they are never added back, and the menu adds nothing to the total. The fix is to keep the same loop, which only counts children whose parent counts, and to filter on HasValueForTotal instead of the topping type. That property probably marks every child that carries a price for the total, so toppings and package options are both caught by one rule. I do not want another branch per item type. I still need to check that HasValueForTotal is true for toppings, so they do not drop out, and that it does not add package options twice when the price sits on the parent.

The UI test should order the lunch menu with quantity 2 and the three options, then assert the total is exactly 24.00. That pins down both the per-option prices and the multiplication by quantity.